Two PvP finals tests in this test class each spell out the same walk to the opponent's High Gate. They go to the finals, open the map, wait for Corin on the second post, press that post's battle button and wait for the hero selection's Enter button. The two copies have drifted apart. One also checks that the map really shows High Gate, and the time-out loss test does not. I want one shared, documented way to reach Corin's post so both tests check the same screen, and future tests can reuse it. I also want a stale remark about Blade's skills striking himself dropped from the loss test's comment.

Right now the time-out loss test, which runs a game with Corin's team swapped by a Regex replacement over FinalsAt(1700339300, 3), and the later test that counts message 1255 both hold the same six-step walk inline. It calls ToFinals, waits for and clicks Area0 + "m_Button_Map", waits for Post + "m_Label_PlayerName  UILabel  CorinTeam 1", clicks Post + "m_Button_Battle#2", and waits for the UI_SelHeroMorePvP Enter anchor. The difference is the map wait. The second test also passes "UI_UnionPvPFinalMap/m_uipos/m_Label_MapName  UILabel  High Gate" to WaitForScreen. The loss test only checks the player name, so it would accept Corin's label on some other gate's map.

The cause is plain copy-paste drift. I pull the walk into a private static helper next to ToFinals, which follows the file's existing style of small navigation helpers, and give it the stricter wait with both the CorinTeam label and the High Gate map name. The comment "the opponent's High Gate: Corin on the second post" moves onto the helper, extended to say the post is attacked. I considered putting the clicks into ToFinals itself, but other tests use ToFinals and stop at the finals screen, so a separate helper is right.

The helper stops at the hero selection screen and does not click m_Enter. That matters because the two callers part ways there. The loss test clicks m_Enter and waits up to 90 seconds for UI_EctypeResultLose/. The other test asserts Count(game, 1255) equals 1 before anything is entered, then waits on the union points and the Middle Gate count. If the helper clicked Enter, the second test would lose its chance to observe the state before battle.

The edge case is whether the stricter wait breaks the loss test. In that run only Corin's team data is rewritten, so the map should still be named High Gate. The same FinalsAt base is already held to that check in the other test, so the added condition should hold. If it does not, the helper has exposed a real mismatch rather than caused one. Nothing outside this file depends on the helper.

I also trim the loss test's comment, removing "whose skills strike himself" from the description of Sentry's Blade. The rest of the arithmetic in the comment stays as it is. For testing, both existing facts are the pin. The loss test must still see the loss screen without UI_UnionPvPFinalWin/ and record 2 sent for reply 1247. The other test must still see exactly one 1255 and the push counts. Both now prove they reached the High Gate map before entering the battle.